The inscription service does not build. Its partial parts disagree on how the database context is supplied and which context type they use. The student search results also don't show whether a student already has an enrollment in the active period. The service should compile again, and the enrollment screen should be able to tell at a glance which students are already enrolled this period.

The part holding BuscarEstudiantesAsync declares InscripcionService with a primary constructor taking GarveRiaDbContext and copies it into a private _context field. Another part of the same class, now also marked partial, already declares its own private readonly AppDbContext _context. Those are two members with the same name, and the parts use different context types. Only one declaration can own the field and the constructor. I'll drop the primary constructor and field here so this part uses the AppDbContext _context from the other part. The queries here (periods, enrollments, students) then need a check that they match the entity and property names on AppDbContext, since the other part already uses names such as Documento instead of Cedula.

While I'm in BuscarEstudiantesAsync, I'll set TieneInscripcionPeriodoActivo on each result from enrolledStudentIds.Contains(x.EstudianteId). That set should hold the IDs of students enrolled in the chosen active period. I need to confirm it is actually built earlier in the method, and what it excludes (for example annulled enrollments). When no period is active, it should be empty, so every flag is false. The DTO needs the property, and the page's grid probably binds it.

A test should cover three cases: an enrolled student reports true, an unenrolled one reports false, and with several active periods only the latest-starting one counts.